The reverse wrappers that expose Python objects as Aspose.Slides interfaces, such as IVideoPlayerHtmlControllerFactory, still inherit their holder base class from Aspose.PyGC. That type is moving to the Aspose.WrpGen.Interop namespace. The wrappers should build and behave exactly as they do now against the relocated base.

RwpCs_IVideoPl_BB5E7348 exposes a Python object as Aspose.Slides.Export.IVideoPlayerHtmlControllerFactory. It inherits Aspose.PyGC.PyObjectHolder, which holds the Python object reference. The holder is being moved under Aspose.WrpGen.Interop, so the old base name will stop resolving. That is why this wrapper has to change. I only swap the base type to the fully qualified Aspose.WrpGen.Interop.PyObjectHolder and leave the interface list and the members alone. String marshaling and the native calls probably need the holder only for the object identity. I keep the full qualification instead of adding a using directive, because that matches how the base is written now.

The same edit goes into every other reverse wrapper: the SVG, XAML, rendering-options, ink and shape adapters, plus any others I can find. A single leftover reference to Aspose.PyGC.PyObjectHolder will break the build. A few doc comments still say "Aspose.PyGC:", which is harmless text. I still need to check that the relocated holder keeps the same members, PyObjId in particular. A test should create the factory wrapper from Python and confirm that calls still reach the Python object.